In the game's test content the grenade prefab exists, but nothing can throw it. Pressing G as the player does nothing, so the grenade count on the in-game screen never changes and the explosion is only reached by spawning a grenade by hand. Players should be able to throw grenades at nearby enemies. Each throw should use up one grenade from the equipped stock. A dead player, or one with no grenades left, throws nothing. The test content needs to supply what this behaviour requires, so that the combat tests can drive it through real input.

Right now Content sets up the grenade near the end of its setup, after RegisterDatabases, the difficulty settings and the two pickups. Its comment says nothing in the game throws it yet, which is true: the character prefab builder adds PlayerControl with only "m_id". The combat test gets around this by calling Object.Instantiate on Content.granate 16 units to the left of the player, then calling Init and Fire itself. That setup is tuned to speed 8 over the 2 s delay.

PlayerControl is getting a serialized m_granate field and a handler for the throwGrenade input event, which the G key raises. So the character prefab has to be handed the grenade prefab through Add<PlayerControl>(go, "m_id", id, "m_granate", granate). The catch is ordering. The character prefabs are probably built during RegisterDatabases, and if so granate is still null when they are made, and every player would end up with an empty reference. So I'll build the grenade prefab before RegisterDatabases. I'd rather do that than wire the field onto the players afterwards, because the prefab is then complete when it is created. The Effect("Explosion") and Clip("explosion") lookups also move earlier, and I still need to check that both work before the databases are registered. The comment above the static fields changes too, since the characters now throw the grenade.

The speed matters. The player now throws from its own position along its facing, so at speed 8 the grenade would land about 16 units out, well past an enemy that is holding the player. At speed 2 over the 2 s fuse it lands about 4 units ahead, close to the aimed enemy. The other values stay as they are: "m_shootingDistance" 10, "m_timeToExplosive" 2 and "m_radiusExplosion" 3.

The tests should aim at an enemy within 2 units and press G. The count should drop from "3" to "2", and the grenade should exist until just past its fuse. The targeted enemy should lose gun.power, while enemies more than 5 units from the landing point keep their hp. Pressing G twice more should throw the other two, and pressing it once again should spawn no further grenade and leave the count at "0". Pressing G while dead, before the revive, should leave the count at "3" afterwards.